The AntGettingFood script does not compile. Its potion, roller-skate and letter click handlers compare against MouseEventType.MouseClick, but the mouse-event enum now uses a single uppercase naming scheme. Other games in the project are moving to the same names. These handlers need to match it so clicks keep working and the project builds again.

PotionClicked, RollerSkateClicked and LetterClicked each check `type == MouseEventType.MouseClick && canClick` before they act. The potion and roller-skate handlers play the click sound, and all three hide the item's parent so its circle goes with it, and spawn a prefab or judge the letter by CurrentChildIndex. Across the project, callers name the same idea in many ways: MouseClick, PointerClick, Click, LEFT_MOUSE_DOWN, MOUSE_DOWN, Down, down, MOUSE_UP. The enum is being standardized on CLICK, DOWN and UP. MouseClick is probably no longer a member, which breaks this script.

The fix is to compare against MouseEventType.CLICK in all three handlers. I keep the click semantics and do not switch to DOWN, because these were click handlers and the timing of the response should not change. The canClick guard and everything inside the handlers stay untouched. Other scripts that use old names need the same rename, and I should still grep for any remaining ones. A check should confirm that each item reacts exactly once to a click event and ignores other event types.